Every UI test sets the session globals itself (province code, user name, capture ID), and each one sets a different subset. A test that skips one silently inherits whatever an earlier test left behind, so results can depend on run order. Tests should start from one known default session.

Today each test file assigns some mix of gProvCD = "7", g_user = "admin" and gcaptureID = 1 just before opening a form. GeneralInformationTests sets gProvCD in OpenPage and g_user in the test, but never gcaptureID. StaffTests sets gcaptureID and g_user, but not gProvCD. CentreListTests and SatelliteTests set only gProvCD. So any value a test omits is inherited from a previous test, and run alone it may see a blank province or user. Adding the missing lines everywhere would fix it but multiply the duplication. I would rather set these defaults once, probably in the shared reset the tests already call (NewDatabase or the test setup), and then drop them from every file.

gEmisnumber stays per test because the centre differs between tests. Anything that needs another province or user can still override the default locally. StartTests logs in through the form, so I need to check that the login flow still sets g_user itself. The central place that will set these values also still needs a look to confirm it runs before every test. The check I want is that each of these tests passes when run on its own and in any order.